Sending a deselect command with an ID that is not in the lookup table, such as "deselectObjectByID 1", throws a null reference exception instead of doing nothing. An unknown ID should leave the current selection untouched. Separately, the muscle-selected flag can go stale after selection is reset, so it should always match what is actually selected.

When the deselect-by-ID path can't find the ID, sentObj stays null. The untint block already checks for null. The removal loop does not: for every entry in selectedObjects it evaluates tmpObj == sentObj and, when that is false, calls isAncestor(tmpObj.transform, sentObj.transform). That reads .transform on a null sentObj and throws. I could return early when sentObj is null. But adding sentObj != null to the ancestor part of the condition keeps the change inside the loop that actually fails. Then a missing ID matches nothing through ancestry and the selection is left as it was. I also want to correct the comment that says the loop still dereferences sentObj.

The method that may reset selectedObjects and lastSelectedObject never recomputes aMuscleIsSelected. I will set it from checkForMusclesInSelections() at the end of that method so it always runs. The test should send a deselect for an unknown ID. It should assert that the output has no exception and that lastSelectedObject is still the previously selected muscle.